The launcher's main state loop in LauncherMainScript is hard to read. In each page state (BOOT, WARNING, COMMANDPOST, ANNOUNCEMENT, MASTERCOMMAND, SETTING, PACKAGEMANAGER), the result of the page's Proc() call lands in a local called num5, num6, num8 and so on. The numbers say nothing about which page the value came from, and they are out of order. This makes transitions easy to misread when tracing or changing the flow. I want these locals to have names that say which page's Proc result they hold. Launcher behaviour must stay exactly the same.

The coroutine in LauncherMainScript drives the launcher with a switch on GAME_STATE. Each case calls Proc() on the singleton for that page and branches on the integer it returns. BOOT checks 1, 2 and 3, moving to WARNING, END or SERIALINPUT. WARNING checks 1 and 2. COMMANDPOST checks 1, 2, 3 and 10. ANNOUNCEMENT and MASTERCOMMAND only react to 2, which returns them to COMMANDPOST. SETTING checks 1, 2, 3, 11, 12 and 13. PACKAGEMANAGER checks 1 to go back to SETTING. The logic is fine. What makes it hard to follow is that each return value is stored in a local like num11, num12, num9, num10, num8, num6 or num5.

Those names carry no meaning. They also don't line up with the order of the cases: BOOT uses num11, and COMMANDPOST, which comes later, uses num9. When I'm tracing why the launcher went to PRODUCT, I have to scroll back to the declaration to remember that num6 is the SETTING page's result. A wrong guess there would lead to a wrong edit.

My plan is to rename each local after its page, with the pattern nProc plus the page name: nProcBoot, nProcWarning, nProcCommandPost, nProcAnnouncement, nProcMasterCommand, nProcSetting and nProcPackageManager. The n prefix fits the Hungarian style the file already uses, such as eGAME_STATE. Including the page name makes every comparison readable where it stands.

I considered bigger changes. One would replace the magic return codes with an enum. Another would merge the repeated switch bodies into a shared helper. Both change the contract with the page classes' Proc() methods, which live in other files, so they need a separate look. A pure rename keeps the scope to this file and the risk near zero.

The main risk in a rename is a name clash or a missed use. Each local is declared inside its own braced case block, so the scopes don't overlap, and all the new names are distinct anyway. I do need to catch every comparison in each block, not just the first. SETTING has the most, up to 13, and COMMANDPOST's branch for 10 is easy to skip. The method is a coroutine, since WARNING does a yield return of WaitForSeconds, so these locals get hoisted into the generated state machine. I still need to check that none of the new names collides with an existing field or local elsewhere in the method. That includes whatever sits between SETTING and PACKAGEMANAGER, and cases like SERIALINPUT and SENSORCHECK, which probably use other numN locals I'm leaving alone for now.

This changes no behaviour, so no new test is strictly required. What needs confirming is that every transition is unchanged. Each state must still go to the same next state for the same return code, and must still call Close, StartShow, SetActive, ProductRegister and SetProc on the same pages in the same order. A quick run through the launcher flow would confirm the compiled result. That run goes boot, warning, command post, settings and back, then announcement, master command and package manager.